Some local variable names in the load calculation code describe the wrong thing, which makes it easy to misread. The string that holds each enum key's text is called as if it only ever held the standards body, though it is reused for wind district, wind calculation, construction grade, wind rule and soil class. The value printed in the moment report is named as if it were a force in pounds, but it is a moment in foot-pounds. The names should describe what each variable actually holds, and program behavior must stay exactly the same.

The settings reader parses six enum-valued keys from `pReader`: StandardsBody, WindDistrict, WindCalculation, ConstructionGrade, WindRuleToApply and SoilClass. Each one goes through a single reused local, `standardsBodyStr`, and then `Enum.Parse`. Only the first assignment matches the name. Anyone reading the SoilClass line sees `standardsBodyStr` and has to stop and check whether the wrong key is being parsed. The moment report has a similar problem. It multiplies `ForceHorizontalMagnitude` by the height in feet and stores the result in `wlbs`. The nearby comment works through the example that 50 lbs at 240 in gives 1000 ft-lbs, so the value is a moment, yet the name says pounds of force. That is the kind of mismatch that leads someone to divide by a height a second time or to label a column wrongly.

I am fixing the names and nothing else. The enum local becomes `lEnumText`, a neutral name that fits every key it holds. The moment becomes `windMomentFtLbs`, which states both what it is and its unit. The angle local `wa` and the height `h` stay as they are. The comment on `h` already says the height is in feet, and this work is about names that are wrong, not names that are merely short.

I considered going further with the reader. Because the numeric keys already go through `DVal` with defaults, there is an obvious temptation to wrap the repeated `Enum.Parse` casts in a similar helper. I am choosing not to. The comment above the block says enum and boolean keys are required and that a missing key or unknown text must throw. A helper would have to keep that throwing behavior exactly, and it would turn a rename into a restructuring that needs its own review. Giving each key its own local would also work, but one reused temporary with an honest name is enough. The misspelled enum type `CONSRUCTION_GRADE` is referenced here but probably defined elsewhere, so renaming it is outside this work and it stays.

As for edge cases, renaming a local cannot change evaluation order, exception behavior or output. Enum.Parse still receives the same text in the same order. Missing keys still throw from the indexer, and unknown text still throws from Enum.Parse. The moment is still rounded and padded to width 10 before it is appended to `sbMoment`, and the `j` counter logic is untouched. The one real risk is a leftover use of an old name. Both variables are locals, so the compiler will catch any I miss within their scope.

The same cleanup applies in a sibling file where the geometry code has similarly misleading temporaries. There, `dbl_tmp` and `dbr_tmp` hold interpolated phase X and Z coordinates. In the rotation helpers, `sinPnt` and `cosPnt` hold the new coordinates. Renaming those at the same time keeps the engine consistent. In those rotation helpers I need to check that each renamed value still lands in the same `Point3D` argument position.

Tests should pin down that nothing changed. Reading a settings source with valid text for all six enum keys should produce the same `AnalysisEnvironment` values as before. A missing enum key and an unrecognized enum string should both still throw. In the moment report, a wind force of 50 lbs at 240 inches should still print 1000 in its padded column.